In the trade-ended handling, the local variables holding the partner's name and the end reason are called `ended` and `end`. Those names read like each other's meaning and make the `EndedMessage` call easy to get backwards. Rename them so each name says what it holds, with no change in behaviour.

When a TradeEnded message arrives, the handler checks whether it belongs to the current session, or treats it as current when `sessionId` is 0. It then stores either `partnerName` or an empty string in `ended`, and `msg.TradeEnded.Reason` in `end`. For the current session it calls `Hide`, then passes both values to `EndedMessage` and hands its result to `session.Notify`, flagging an error whenever the reason is not "completed". The names are the problem. `ended` holds a person's name and `end` holds a reason string, so a reader can't easily check that `EndedMessage(end, ended)` passes the arguments in the right order.

I'll rename them to `partner` and `reason`, which match what they hold and read naturally in the call. I'm not changing the order or the logic. I'm not inlining the expressions either, because the reason is used twice and the named locals are clearer. Nothing else needs to change. Existing tests should still pass: the current session hides before the toast, and a stale end shows an empty partner name.